The Redshift PL parser ties two pieces of error-recovery housekeeping to the wrong recovery mode. These are confirming the examined lookahead when an optional clause is skipped, and clearing memoized synpred results at the outermost level. Both currently run only when the recovery mode is Standard. They should run when the parser is in Full syntax-error recovery mode. This needs to match the sibling PostgreSQL and PL/pgSQL parsers, so all PgSqlParserBase-derived parsers behave the same. The parser source also needs to compile with the same shared set of namespace imports as those sibling parsers.

Right now every optional-clause decision in this partial RedShiftPlParser class has a default branch. That branch fires when the optional part is absent, and it calls ConfirmLookAheadTokens(-1, true) only when recoveryMode equals SyntaxErrorRecoveryMode.Standard. Each rule's finally block has the same gate. When backtracking is 0 and the mode is Standard, it calls synpredHelper.Clear(backtracking), and that call sits inside a try that swallows SourceChangedException. So in every other mode, an absent optional clause leaves its lookahead unconfirmed, and the synpred memo is never cleared at the top level.

The housekeeping itself is correct. The mode it is keyed to is the problem. This confirmation and cache clearing belongs to full error recovery. The sibling RedShiftPlParser part, PgSqlParser and PlPgSqlParser all move their identical checks to SyntaxErrorRecoveryMode.Full. If this file keeps Standard, one half of the same partial class gates on Full and the other half on Standard. The same parse would then confirm lookahead in some rules and not in others, and recovery state would drift. Whether Standard stays in the enum at all still needs a look. Either way, this file must not be the one place left comparing against it.

The fix is a literal swap of Standard for Full in each comparison. The surrounding logic stays exactly as it is. The backtracking == 0 guard remains, so speculative nested parses still keep their memoized results. The SourceChangedException catch stays, so the finally block cannot mask the real outcome. The -1 and true arguments to ConfirmLookAheadTokens do not change either. I considered moving the check into a helper on PgSqlParserBase so the mode is named once. The file is written as many repeated, per-decision blocks across several parsers, though, and the sibling parsers are being edited the same literal way. Keeping the same form means this file and the others stay mechanically comparable.

At the top of the file I put the single combined line of usings that the other parser files also receive. It covers the PgSql language service, LanguageService, DbForge, SqlComplete, DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. Some of these repeat imports already in the file, such as Antlr.Runtime and Devart.DbForge. That only produces a duplicate-using warning, not an error. It gives every parser part the same import surface, which matters because the other files drop several of their own imports and PgSqlParser loses its namespace wrapper.

Edge cases are mostly about what does not happen. In Standard or any other non-Full mode, these blocks now do nothing: no lookahead confirmation and no synpred clearing. That is the intended inversion, and anything relying on Standard behavior needs checking. Inside backtracking (backtracking > 0), the synpred clearing stays skipped for any mode. Some comments in sibling files still say "Standard recovery mode" next to checks that now compare against Full. The comments in this file are worth a quick pass too, so they do not contradict the code.

A test should parse Redshift PL input where an optional clause is omitted, once in Full mode and once in another mode. It should assert that lookahead is confirmed only in Full. A second case should check that after a top-level rule finishes in Full mode the synpred helper is cleared, while a nested speculative parse keeps its entries. Finally, the project should build cleanly with the new using line in place.